The newer client code refers to many enum members that the shared protocol enums do not define yet. For example, it uses ClientType values such as Web, Pad and Windows, LoginResult values such as Timeout and ServerError, extra TeacherState and SpeakingState values, and new statistics and remote-control kinds. As a result, that client code does not compile against the protocol library. These enums are sent over the wire as integers, so every member that exists today must keep its current number. Please make the protocol enums accept every name the newer client uses, without changing any existing value.

The enums in this file describe the protocol's infrastructure: client and device kinds, login results and types, QC states, record filters, remote-control commands, role types, speaking and teacher states, statistics items, video types and more. Most of them use implicit numbering, and a few set explicit values, such as the role enum with Student = 0, Assistant = 1 and Teacher = 2. The enums travel as their integer values, so the position of each member is part of the protocol contract. The newer client code names members that are missing here, which is why it fails to build against this library.

The fix is to append the missing names at the end of each enum and mark them with a short comment saying the newer client code names them. Appending keeps every existing member at its current number. Inserting them alphabetically or next to related members would shift the values on the wire. I also do not rename or merge existing members. Names like OffLine and UnQualified are used by current callers, and the client now also spells them Offline and Unqualified. C# treats these as distinct identifiers, so both spellings can coexist as separate members with separate values. Any code that parses names case-insensitively would probably find this ambiguous, and I still need to check whether such parsing happens anywhere.

A few cases need care. In the role enum with explicit values, Expert and OutpatientSpecialist continue from Teacher = 2, so they get the next integers. In the login result enum, the client treats LoginSuccess as the same thing as Success, so I declare it as an alias, LoginSuccess = Success, rather than as a new number. That has a side effect: C# numbers the members after an explicit assignment from that value onward. None, OK, PasswordChanged and the rest would therefore count up from Success's value, not from the end of the enum. I need to check where Success sits in the enum. If it is not the last original member, those new members would share integers with existing ones. The alias or its placement may then need adjusting so the names that follow still get fresh values.

Some names overlap with meaning that already exists in another member, such as ReportStorage next to the existing report URL mechanism, or GetScreenShot in both remote-control enums. For now they are plain new values. I am not mapping them onto older members, because the client's intent is not always clear from the name alone. Marking them with the comment keeps them easy to find later.

The same pattern has to be applied across the sibling enum files: the terminal, consultation and course-state enums, the live-talking and training enums, registration results, the BI-RADS classes and the order-form enums. A few new enums that the client expects also need to exist. After that, I still need to check the client build for any name that is still missing.

A test should pin the integer value of every pre-existing member in these enums, so that later edits cannot shift them. It should also confirm that each newly named member resolves. For the login result enum specifically, it should assert that LoginSuccess equals Success, and check the values of the members that follow, so that any overlap with existing numbers shows up.